In CicloDiaNoite, the field starStartTime is badly named. It does not hold a start time. It counts the seconds elapsed during the 10-second star hold in AtivaEstrelas, and the skip-time handling sets it to 10 to end that hold early. The field needs a name that says what it does, so the night-sky sequence and its early-exit logic are not misread.

Right now AtivaEstrelas plays the stars for 0.5 s, pauses them, and resets starStartTime to 0. It then loops, adding Time.deltaTime each frame, until the value reaches 10, and then resumes the stars. The skip path checks whether the value is greater than 0 and, if so, sets it to 10, which cuts the wait short. A skip before any nightfall leaves the value untouched. The field is therefore an accumulating hold timer, not a timestamp. "Start time" suggests a moment to compare against the current time, and that invites the wrong kind of edit. I am renaming it to starHoldTime and changing nothing about its behaviour.

The field is private by default, so other classes should not see it. I still want to search the project for starStartTime in case anything references it by name. The comments that mention it also need updating so they match the new name. Because the change is a pure rename, the checks worth keeping are these: the stars resume about 10 s after pausing, a skip during the hold resumes them on the next frame, and a skip before the first night does nothing.